Automatic export for a company misses some of its waybills and picks up others it should not. A waybill stored with the company name in different letter case is skipped, and cancelled ('Anulada') waybills get requested. Automatic export should take every unrequested, non-cancelled waybill of that company, whatever the case of the name.

ExportacaoAutomatica collects waybills from cartas_porte where empresa_externa equals the given name exactly, cartaporte is not null, and no row in pedidos_exportacao_cartas already holds that cartaporte. It then creates a single request if any waybills are found. The name comparison is case-sensitive, so a waybill stored as 'trans' is missed when the caller passes 'TRANS'. There is also no filter on estado, so cancelled waybills get exported. I'll compare with upper() on both sides. I'll add estado IS DISTINCT FROM 'Anulada', because a plain <> would also drop rows with a null estado, and those should still count. This matches the TRANS recolha query, which is getting the same cancelled filter.

A test should give one waybill and one cancelled waybill the same company and run the export twice. Exactly one pending request should exist for that company, holding only the live waybill. That checks the cancelled filter and that the NOT EXISTS guard stops a duplicate request.